In WolfSpecialFx, GetTexture uses vague local names like "parametersFor" and "data" for the monster setup table and the diffuse map path. That makes the texture-selection logic harder to follow, including the "_T01"/"_T02" swap. I want the locals renamed so they say what they hold, with behavior left exactly the same.

GetTexture fetches the "MonsterSetup" parameters from ParameterManager and returns null if they are missing. Otherwise it reads the DIFFUSE_MAP entry for the game object's name. For index 1 it cuts the string at the last "_T01" and appends "_T02", then loads it through Resources.Load and logs "Invalid texture path: " plus the path if loading fails. The locals "parametersFor" and "data" describe where the values came from, not what they are. That hides the fact that the string is a resource path, which is what the _T01/_T02 manipulation and the error message depend on. I'll rename them to monsterSetup and diffuseMapPath.

This is purely a local rename. The null check, the LastIndexOf/Remove step, the load call and the log text stay identical. The existing comment about Remove throwing when "_T01" is absent still applies, and I'm deliberately not changing that handling here. Nothing outside the method is touched. No new test is needed beyond confirming that both texture indices still resolve as before.